The Wi-Fi communication code has several small faults. The network-change check never sees a real network name, so it cannot notice when the machine moves to another network. A connection entry created on retry lacks the peer's Wi-Fi Direct address. SetSSID_Pwd accepts an SSID or password longer than the hotspot settings can hold, so overlong input fails or corrupts the stored settings instead of being rejected. Some TCP clients, registry keys and Wi-Fi clients are not released on every path. All of these should behave correctly and release what they open.

In the monitoring branch, `newnetwork` is always `String.Empty`. The first pass copies that empty value into `oldnetwork`, and every later pass compares empty to empty, so a network change probably never registers. The fix is to read the current name with `GetCurrNetWorkName()`, which the class already provides. When the code creates a fresh `WifiConnState` for a retry, it sets `ApClient` but not `WifiAddress`. Anything that later matches connections by address will then miss this entry. I will fill it from `trInfo.EndUser.WifiDirectAddr`.

`SetSSID_Pwd` copies UTF-16 bytes into fixed zeroed buffers. The password buffer is 126 bytes, which is 63 characters, but the check allows up to 96. A longer password makes `CopyTo` throw instead of returning false. The SSID field sits between offsets 4 and 70, and its buffer is probably sized for 32 characters. A 63-character SSID would therefore overflow it or spill into the password field. I will tighten the limits to SSID 1–32 and password 1–63, which also match the usual Wi-Fi limits. I will not enlarge the buffers, because the offsets must stay as the reader expects. A test should show that a 33-character SSID and a 64-character password return false, that 32 and 63 are accepted, and that a shorter value clears the old tail.

For the leaks, the `TcpClient` in the connect probe becomes a `using` declaration, so it is disposed whether the connect succeeds or throws. The registry key from `OpenSubKey` also gets `using`. When `EnumInterfaces` returns non-zero, the wcl client is closed before the early return. I still need to check that the success path closes it too. Callers of `SetSSID_Pwd` should be checked for the new limits, in case any of them pass longer values today.